The Excel export of solution metrics calls the dialog service and the operations view model through helpers with unreadable names (`nsz`, `nts`). That makes the code hard to follow and hard to keep in step with the rest of the project, which is moving to the readable names. The export should call these by their meaningful names, and its behaviour should stay exactly the same.

Today the export asks `Typex_IDialogService.nsz` for a save-file choice, passing a title, the ".xlsx" extension and an Excel filter. It treats a null `FSharpOption<FileInfo>` as "no file chosen". Then it starts the work through `Typex_Map_OperationsViewModel.nts` and sets `GeneralTitle` to "Saving solution metrics (Excel)" on the result. Neither name says what it does. The same cleanup is going on elsewhere: `TryPhysicalFileName` on the file provider and `SyntaxExtensions.GetParameters`. So I am replacing the two calls with `TrySaveFileDialog` and `StartOperation`, which are named for what each one does.

I am only renaming these two call sites. I keep the arguments, the trailing nulls, the null check and the title assignment exactly as they are, so behaviour cannot drift. The call sites work only if the dialog service and operations extensions actually expose `TrySaveFileDialog` and `StartOperation` with the same signatures and return types. The operation result still needs a settable `GeneralTitle`. I still need to check this, along with any other callers of the old names. The tests should confirm three things. Cancelling the dialog still returns early with nothing started. Choosing a file starts exactly one operation. That operation is titled "Saving solution metrics (Excel)".